Double-clicking a row in the verification list is meant to open a quote for that coil. When the licence's coefficients are not available, the price cell of such a row reads "NaN" instead of a number, as can happen in the heating list. The quote should still open in that case, with the price shown as 0, while everything else (designation, height, length, fin pitch, depth, distributor) is filled from the row as usual. Rows that carry a real price, such as 987, should keep quoting exactly that amount.

Several double-click handlers on lswVer copy the row's own text, column 0, into Datiprezzo.Price. One does it through CInt. Its comment already warns that CInt throws on text that isn't a number, rounds halves to even, and uses the current culture's decimal sign. So "NaN" probably fails there, either in parsing or in converting a non-finite value to an integer. The other handlers assign the raw text straight to Price. What an implicit conversion of "NaN" does depends on Price's declared type, which I still need to check. Either way, the result is an exception or a nonsense value rather than a quote at 0.

The block with CInt already uses Val for other columns, and its comment contrasts the two. Val returns 0 for text that doesn't start with a number, and it always reads "." as the decimal point. That matches how the list cells are written. So I'm routing column 0 through Val in every handler that reads it: the CInt one, the one that sets main.Datiprezzo.Price in both the heating and cooling branches, and the one that sets datiprezzo.Price. I'd rather not add a special check for "NaN". Val covers that case, empty cells and other junk the same way. The CInt comment about halves rounding to even and the culture's decimal sign won't describe the price line any more, so it should be reworded. I also want to check whether other places in the project read that column the same way.

The test should cover both paths through the same double-click. The EVAP row priced "987" must still give lblPrice "987". The HEAT row whose first cell is "NaN" must give "0". The designation and dimension assertions stay the same, so a bad price cell doesn't disturb the rest of the quote.